In the customer import code, the local variables holding the looked-up province, city and area IDs are named priceProv, priceCity and priceBrand. They have nothing to do with prices or brands, so the code misleads anyone reading or changing the import. Rename them so each name says what it holds. The import's behaviour and the values written to the customer record must not change.

In this import loop, each row looks up IDs before building the customer object. The province and city IDs come from zArea by matching Name against item.province and item.city. The area ID comes from allList, filtered by a ParentId that depends on BUName (HT, PPE, AE, Cleco, otherwise W) and by Name matching item.area. The results go into priceProv, priceCity and priceBrand, which then fill Province, City and AreaId. The names look carried over from some unrelated price or brand lookup. They no longer describe the data, and "priceBrand" feeding AreaId is an easy spot to introduce a bug later.

I'm renaming them to provinceId, cityId and areaId to match the properties they populate and to sit alongside visitStageId. This is purely a rename. Every query, the FirstOrDefault fallback to 0 for a missing match, and the object initializer assignments stay as they are. The only other places to update are the three assignments in the same initializer. These variables are locals inside the method, so nothing outside it should reference them, though a quick search of the method is still sensible. No new test is needed. Any existing import test should pass unchanged, confirming that Province, City and AreaId still receive the same looked-up IDs, including 0 when a name isn't found.